When the user leaves a screen, a message shown in the menu bar stays on the next screen. For example, after going back from game options to the main menu, the old notice is still visible. Each screen should start with no leftover notice from the previous one.

Right now, switching UI mode in AppScript adds the mode to uiModeList, sets appMode, and calls barraMenu.ActualizarEstado and barraTitulo.ActualizarEstado. Nothing clears the text the bar is showing, so lblInfo from the previous screen is carried over. I want the clearing done in that one central place. Every navigation goes through it, so I don't have to reset the bar on each exit path. I clear the message before ActualizarEstado, which means anything the new screen sets while loading is kept.

One edge case is a notice raised after you arrive on the new screen. The online join attempt with no rooms should still show ErrJoinRoom on the OnLine screen. I cover that with a test that goes into online, clicks join, and checks that lblInfo holds that text. In the preparation test, going back from GameOptions to Main should not show lblInfo at all.